The integrated command handlers no longer build against the reworked ProjectPlugin.Utils. ClassicIntegration is now a static class, not a namespace, and several publish helpers now return values through out parameters, not ref. The handlers need to compile again with the same behaviour.

Right now this handler pulls in ProjectPlugin.Utils.ClassicIntegration as if it were a namespace. Since ClassicIntegration is now a static class, that using directive no longer resolves. It needs `using static` so the class's members stay reachable without qualification. The same fix applies in the sibling handlers. The other call that breaks is DmsExtenstions.PublishFile: it now sets viewParams as an out parameter, so passing it by ref fails to compile. fod is still passed by ref. I am not changing the logic of the PwMapped branch. It still creates the placeholder file, publishes it, deletes it, and saves the Revit document with OverwriteExistingFile.

I am choosing `using static` over qualifying every member with ClassicIntegration because it touches the least code. The risk is name clashes with other imported members, so I still need to check those in each file. With out, whatever viewParams held before the call is thrown away. That is probably harmless, since the call always assigns it, but it is worth a look. A test should publish to a PwMapped folder and confirm that createdName and viewParams are filled in as before.